The existing tests leave two user-facing behaviours unchecked. Nothing tests that a dropdown with a long item list can be scrolled by dragging its scrollbar and that a click then picks the right item. The Ollama chat's "Save Chat History..." and "Set Chat History Limit" menu commands are also untested. Both need test coverage so regressions are caught.

The dropdown test opens the list by clicking at 6,12, picks "banana", and checks that the bounds height stays 24. It only covers a short list that never scrolls. I want a second pass in the same test. It sets "Items" to twenty semicolon-separated entries, i0 to i19, and reopens the list. It drags the scrollbar from 145,40 to 145,300 and clicks at 50,37. The selected value must then be exactly "i8". That ties the drag distance to the scroll offset, and the offset to the row under the click. The expected index comes from the current list geometry, so if the row height or scrollbar mapping changes, this assertion should fail on purpose.

For the chat test I extend the flow after the second message. I pre-answer the save dialog with a file in a fresh TestData folder, run "Save Chat History...", and check that the file contains "USER:\nfirst". Then I answer the limit prompt with "OK:1", run "Set Chat History Limit", and send "limited". The reply should report 1 of my messages instead of 3. After that the existing clear-history steps run. No production code changes; these only pin down current behaviour.